The VBScript-style string helpers throw when asked for more characters than the string has: taking the last N characters of a shorter string, or N characters from a start index that runs past the end, raises an exception instead of returning what is available, as VBScript's Right and Mid do. The number check can also hang on long non-numeric input. All three should behave predictably.

The right-hand helper calls Substring with a start of param.Length - length. When length exceeds the string's length, that start is negative and Substring throws. When length equals the string's length, the start is zero and it works already. I return param unchanged whenever length >= param.Length, which matches VBScript. The mid helper passes length straight to Substring, so any request past the end throws. Clamping the count with Math.Min(length, param.Length - startIndex) returns the available tail. A negative length, or a startIndex past the end, still throws, so tests should cover only the oversized-count cases plus an exact-length one.

The numberCheck regex nests quantifiers, with (,?\d*)* inside a repeated group. On a long string of digits ending in a non-matching character, that can backtrack exponentially. Each branch is really a digit-or-comma run, so I replace it with [\d,]*. The first branch still needs a leading digit and the second a digit after the point. Tests should pin "12", "1,234.5", "-.5" and "1E+5" as matching, "", "." and "1E5" as not, and a long digit string with a trailing letter returning false promptly.